Resident Advisor events with overnight times such as "22:00 - 06:00" currently get an end time earlier than their start, because the end is placed on the event's own date. The end should fall on the following day, so that event durations and ordering are correct.

GetTime splits the Time string on the dash, takes the start or end piece, trims it, parses it with TimeSpan.Parse and adds it to Date. For "22:00 - 06:00" the start is Date+22h and the end is Date+6h, so the end comes sixteen hours before the start. Nothing here knows that a range can cross midnight.

The simplest fix stays inside GetTime. When building the end, I also parse the start piece, s[0], and if the end's TimeSpan is strictly smaller than the start's, I add one day. Because the check is strict, an end equal to the start stays on the same day. I'm keeping the early return for short input and the throw on unparseable text as they are, and I'm updating the doc comment to describe the next-day rule. Tests should cover: "22:00 - 06:00" gives Date+1d+6h; a same-day range is unchanged; the start value is never shifted; and equal start and end stay on the same date.